The method in FileDialogAsync that builds the file-picker filters for media is hard to read. Its locals are named list, list2, list3, text, text2, item and trimStart. A reader cannot tell which list holds bare extensions, which holds "*.ext" patterns and which holds the finished filters without tracing every line. Please give these locals names that say what they hold, so the method can be reviewed and extended safely. The filters, their labels, their order and the extensions they accept must stay exactly as they are today.

BuildMediaExtensionFilters starts with a list of bare image extensions: "jpg", "jpeg" and "png". It appends each entry of LocalGallery.supportedVideoExtensions with leading dots trimmed, then builds a parallel list of "*." patterns for the label. From these it produces an "All media (...)" filter, fixed jpeg and png filters, and one filter per video extension. The logic is fine. The problem is naming: list, list2 and list3 give no hint that one holds extensions, one holds filters and one holds patterns. text, text2, item and trimStart are just as opaque. The existing comment about stripping leading dots is the only clue.

I will rename only, with no restructuring. The method could be collapsed with LINQ, or the duplicated trimming of the video extensions could be merged into one loop. Either would make a cosmetic cleanup harder to review, because it changes behaviour-shaped code. The names I plan to use are extensions, filters, patterns, videoExtension and extension. The two loop variables are each scoped to their own foreach, and the second extension sits inside a loop body where no outer extension is live. So reusing videoExtension and extension does not collide in C#. The first extension is the variable of the patterns loop, and that loop has ended before the second loop starts. I should double-check that the compiler accepts these scopes.

Nothing outside this method should need to change, since all the renamed identifiers are locals. The reassignment of supportedVideoExtensions stays as it is. A useful test calls the method and pins down the result. It should check the filter count, which is three plus one per video extension. It should check the exact "All media" label, that the first filter carries all extensions without dots, and the per-video labels of the form "mp4 (*.mp4)". A test like that confirms the rename left the output unchanged.